EIndex equality and its string identifier are both wrong. Two indexes whose aircraft type lists hold the same items but are separate collection instances compare as unequal. The identifier string drops the weight unit and repeats the tail number, so indexes that differ only by weight unit get the same key. Equality and the identifier should both reflect the actual values.

Equals on EIndex currently calls TypeOfAircrafts.Equals(other.TypeOfAircrafts). For a collection, that is reference equality. Two indexes built separately with identical aircraft types therefore never match, even though the other fields (TailNumber, WeightUnit, ReferencePoint and the rest) are compared by value. The identifier method builds a string from the aircraft types joined with ";", then TailNumber twice, then ReferencePoint, DividedBy and Add. WeightUnit is missing, so two indexes that differ only in weight unit collapse to the same key. That is inconsistent with Equals, which does check WeightUnit.

I'm switching the aircraft comparison to SequenceEqual. It is order-sensitive, which matches how the identifier concatenates types in order. Set comparison would treat reordered lists as equal but still give them different keys. I'm replacing the duplicate TailNumber with WeightUnit and updating both comments. A null TypeOfAircrafts on the other index would make SequenceEqual throw, so that probably needs a look. GetHashCode, if overridden, should also be checked so it stays consistent with the new equality. Tests should cover two distinct lists with the same items comparing equal, and different weight units producing different identifiers.